Product cards in the mall list can show a broken or wrong thumbnail after being hidden and shown again. The first load and every later re-enable should request the same mall image address, so the icon stays correct no matter how often the card is toggled.

When the card is populated with product data, the thumbnail is loaded through UrlManager.GetMallImageUrl(goods_thumb). OnEnable reloads the icon whenever m_ProductBaseData is set, but it builds the address with UrlManager.GetImageUrl instead. The two helpers probably point at different bases, so a re-enabled card can ask for a different URL than the one it first showed. A comment above the first load already notes this mismatch. The fix is to have OnEnable use GetMallImageUrl too and to drop the comment, since it no longer applies. I keep the existing null check on goods_thumb and the fallback to string.Empty with its error log unchanged.

BriefProductInfoView2 has the same GetImageUrl reload path, so it needs the same switch. A test should check that the URL requested on first setup equals the one requested on re-enable, and that the branch with a null goods_thumb still loads string.Empty.